The finger image record parser now works on a LINQ to XML tree, but the representation list still takes and walks the older XmlNode DOM. It cannot be built from the nodes the record and its sibling elements (Representation, Version) now use. It should accept an XElement and keep its current behaviour. Each Representation tag carrying the type-specific prefix becomes a Representation. Any other child element is still kept as undefined so it shows in results. Comments are never recorded.

Right now the list's constructor takes an XmlNode. Parse walks RootNode.ChildNodes, casts each one to XmlNode, and filters out any whose Name equals Element.CommentId. Refine then compares child.Name, the prefixed DOM name, against ISO_IEC_19794_4.CombinePrefixAndName(_typeSpecificPrefix, Representation.Info.Name). Representation and Version now take XElement, so this class has to move too, or the record can no longer hand it its children.

With XElement I can loop over RootNode.Elements(). That yields only element children, so comments drop out without the CommentId check. The comment in Parse still holds true, though the filtering is now implicit. The harder part is the name. XElement.Name is an XName made of namespace and local name, with no prefix, so a plain comparison against a "prefix:Name" string would never match. I'll use the FullyQualifiedName() extension from the Library.XML namespace, the same one Version now uses, so the match stays prefix-based. I also drop the ISO_IEC_19794_4 qualifier on CombinePrefixAndName. It probably now comes from a shared base, but I need to confirm it resolves from this class.

Refine's public signature changes to XElement, so every caller needs a look. The undefined-element branch should pass the child along, as Version now does. A test should pin down three things: a correctly prefixed Representation is parsed, and a wrongly prefixed or unprefixed one becomes undefined. A comment child adds nothing to Elements. And the element count matches the number of element children.